The notice panel's loading code is hard to read. The coroutine started in Awake is called `test`, as if it were scratch code, and the web request variable is named `infoList` even though it holds the download, not a list. There is also a redundant allocation in the fallback branch. I want the notice loading to read clearly, with its behaviour unchanged. This is part of a wider cleanup of unclear names across the UI scripts.

Right now Awake starts a coroutine named `test`. It issues a WWW request for the notice page and yields on it. It then splits the text on '-', checks the status in infos[0], and otherwise fills `info` and updates `mItem`. At the end it disposes the request. The name `test` says nothing about what the coroutine does. `infoList` reads like a collection, but it is the request object, and the text also gets split into `infos`, which makes the two easy to confuse. I'll rename the coroutine to describe loading notices and call the variable what it is, a request. The StartCoroutine call in Awake is the only caller I need to update here, though I should search the project for other references to `test` before renaming.

In the else branch, `info` gets a fresh empty List and is then immediately reassigned from GameManager.msSystemData.GetNotifyData(). The first allocation is dead, so dropping it changes nothing except one wasted object. Behaviour should stay identical: the same URL, the same split and status checks, and the same Dispose. So a check only needs to confirm that notices still appear for both the downloaded path and the fallback path.